The end of the draft-building method in EvaWorldWorkspace folds building the candidate blueprint and choosing whether to replay untouched placements into one pattern-matching conditional. That is hard to follow and probably not even accepted by the compiler. I want it written plainly, with behaviour unchanged.

Today the method builds the draft from `target?.Original ?? workspace`, passing the remapped parts, dock bonds and spares to `With`. It then tests the result with `is { } candidate && target != null` and returns either `KeepUntouchedPlacements(candidate, target)` or `candidate`. The false arm reads `candidate`, but when the pattern itself fails, `candidate` is not definitely assigned there. So the compiler probably rejects it, and even if it did not, the null test adds nothing, since `With` hands back a blueprint. Mixing a declaration pattern into a ternary also hides the one real decision, which is whether there is a target.

I will assign the `With` result to a local `candidate` and then return `target != null ? KeepUntouchedPlacements(candidate, target) : candidate`, with the comment about replaying saved integers moved next to that return. Behaviour should stay the same. A target draft still keeps its untouched placements and joints, and a free draft still comes straight from the workspace. Existing tests for both kinds of draft should pin that down. No callers need to change.